Texts built for a list of languages come out with a blank section whenever a language has no translation for that resource. Emoji and symbol characters also always pass through. Such gaps should fall back to the default text, and callers should be able to get texts with emoji left out.

Right now GetTexts splits the languages string on '/' and, for each locale, appends whatever GetText returns for that resourceId. It puts a newline between entries. If a locale has no string, GetText probably returns "", so that slot stays empty. Emoji are passed through unchanged, which probably looks bad on surfaces that cannot render them.

I want to add two optional parameters with defaults, so existing callers still compile. The first is showDefaultTextIfEmpty, default true. When a per-locale lookup returns "", it retries with the locale "" to get the default resource. The second is withEmoticons, default false. When it is false, I strip surrogates and other symbols with a Regex on \p{Cs}|\p{So}. Stripping \p{Cs} removes both halves of astral emoji, and \p{So} catches BMP symbols. That default does change existing output, so call sites that want emoji need a look.

Tests should pin down three things. A missing locale falls back to the default text. Emoji disappear unless requested. Multiple locales are still joined by newlines.